Callers building per-channel dictionary keys in the QTC device loops have to cast `udCom` to int before passing it to `Common.GetDicKey`. The key helper should accept `udCom` in its own type, so these call sites stay simple and keep the type information instead of throwing it away.

In both per-channel loops, which run `ch` from 1 to 4 for the current `_nDevice`, the code builds `temp_key` and `skckey` by calling `Common.GetDicKey((int)udCom, _nDevice, ch)`. The cast exists only because the helper's first parameter is an int. It hides what kind of value is being passed and lets any integer slip in. I am changing `GetDicKey` elsewhere so that it takes `udCom`'s type directly. Both call sites then pass `udCom` as it is, and the switch on `_task.RDFStat_EachQTCDevice[_nDevice]` that follows stays as it is.

The risk is that the keys change. If the helper now formats the value differently, for example as an enum name instead of a number, these keys would no longer match keys created elsewhere. Other callers of `GetDicKey` probably still pass an int, so I need to check that they compile or get updated too. A test should confirm that for each `ch` from 1 to 4 the resulting key equals the key the old int-cast call produced.